The AsText overrides across the Civil data classes name their local StringBuilder `Str`, in PascalCase. That breaks the usual C# convention of camelCase locals and looks like a type or property name. Every override should name it consistently with a short camelCase name, so the code reads cleanly and matches project style. The text produced must stay exactly as it is.

In this class, AsText builds a StringBuilder called `Str`. It appends base.AsText(), then one formatted line each for Constraint2, Direction, CurveGroupIndex, CurveGroupSubEntityIndex, MidPoint, PassThroughPoint1 and PassThroughPoint2, then base.SubEntitiesAsText(), and returns the result. Nothing is wrong with the behaviour. The only problem is the capitalised local name, which reads like a member or a type. The same pattern repeats in the sibling Civil classes, including the simpler ones that print only Constraint2 and a larger one with many curve fields. So I am renaming the local to `sb` in each of them rather than in this file alone, or the codebase stays inconsistent.

I am keeping it a pure rename: same format strings, same padding, same order, same "\n" endings. I am deliberately not using this pass to swap to interpolation or Environment.NewLine, because either would change the output or widen the review. The other AsText overrides still need a look for leftover `Str` uses, so none of them are missed. A test, if one exists for these dumps, should confirm the AsText string is byte-for-byte unchanged for a populated instance, including the base and sub-entity sections.